Loading a save crashes in three cases where it should carry on. The first is when a saved campfire name no longer matches any campfire in the scene, for example after one is renamed. The second is when the last-used campfire is inactive or unknown. The third is when a saved equipment id has no matching Equipment asset. Old saves and edited save files should load without an exception. Entries that can't be matched should simply be skipped, or give no last campfire, so that players don't lose their progress after the content changes.

Right now LoadCampFires, LoadLastCampFires and the equipment loader each look up a saved entry with Where(...).First() and then check the result for null. First() throws when nothing matches, so the null checks can never see null. The existing comments already say this: renaming a scene campfire breaks loading old saves. LoadLastCampFires searches only active campfires, so a saved fire that is inactive throws. An item id with no asset under Resources/Equipment/ also throws. Any one of these aborts the load.

The fix is to use FirstOrDefault() in all three places. The guards that follow already handle the skip path correctly. For campfires and equipment, an unknown entry is passed over and the rest of the list still loads. LoadLastCampFires returns null when there is no match. I considered wrapping the loops in try/catch, but a single bad entry would then drop every entry after it, and it would hide real errors. The null checks show that skipping was the intent. I also want to rewrite the comments, including the summary on LoadLastCampFires, so they say "skipped" or "gives null" instead of describing the throw.

Callers of LoadLastCampFires probably need checking to see whether they can handle a null return. The teleport menu in particular gets its index from the current campfire. In the teleport manager I'm guarding the highlight calls so they only run when index is valid, and using -1 to mean "only the hidden current campfire is listed". Tests should write a save containing an unknown campfire name and an unknown item id, reload, and assert that nothing throws and the known entries are still restored. A test should also drive Up and Down in a teleport list that contains only the current campfire and check that no exception is logged.